In the directory browse dialog, a refresh that fails after the dialog is open (bad credentials, an unreachable server, an unreadable node) throws out of the dialog's own controls instead of just reporting the problem. The error should be shown and the dialog should stay open. A failure while the dialog is being built should still stop it from being created.

Today the refresh catch block shows the "Unable to access" message and then always rethrows. That is right while the constructor runs, because the rethrow keeps the dialog from being created. After that, refreshes are triggered from the dialog's own controls, so the same rethrow escapes an event handler. I will keep the rethrow only while `initialized` is false. This catch already shows the message, so nothing more needs reporting when it swallows the error. Dropping the throw entirely would break construction. I need to check that `initialized` exists here and is set only at the end of a successful constructor.

There is a second gap. `entry.Children` is read before the try, although the comment says bind and credential errors surface in the catch. I will move that read inside the try. Tests should show that a failing refresh after construction brings up one message and leaves the dialog open, and that a failure during construction still throws.